Several problems show up in the sales page. The "MULTIPLAS FORMAS" payment choice only appears in offline sales mode, so online sales cannot split payment. The delivery address sent to the cloud is not tied to the customer just created there. Saving the local order counter can lower it, so order numbers may repeat. All three should be fixed so sales stay correct in both modes.

When the payment methods load, the page adds a "MULTIPLAS FORMAS" entry only when Global.AtivarModoOffLine is set, and only if the lookup did not already return it. Online sales never get it unless the server sends it. I'll keep the duplicate check but drop the offline condition, so the entry appears once in either mode. The picker holds plain description strings, so the text has to stay exactly the same. On the cloud upload, InsertUsuario returns resCli, but _compra.Endereco goes to InsertEndereco without it. The address probably arrives with no owner. I'll set Endereco.UsuarioVendaId to resCli before that call. I should check what InsertUsuario returns when it fails, since a bad value would now be stored on the address.

The local counter is overwritten with _numeroPedidoLocal. If that value is lower than the stored NumeroPedidoLocal, for example after offline sales or a stale read, the counter moves backwards and numbers get reused. Taking Math.Max of the stored value and the new one keeps it rising. A fresh ConfigLocalModel probably starts at zero, so the first save is unchanged. A test should check three things: an online sale offers "MULTIPLAS FORMAS" exactly once, the server's address record carries the new user's id, and the saved counter never drops below its earlier value.